The chart path-length check in the download code is cluttered: it keeps a result variable that never changes and assigns the full file name twice. Tidy it so the logic reads plainly, without changing which charts are rejected or the warning users see.

Right now checkPathAndFileLength declares a result flag set to true and never touches it again. It initialises fullName to an empty string and then immediately overwrites it with the chart's FullPath, a backslash, the Name and ".pdf". The only way to return false is the early return inside the if, after the message box. That means the flag is just a roundabout true, and the empty initialisation is dead. I'll build fullName at its declaration and return true directly at the end. The alternative is to keep the flag and set it inside the if, but that adds mutable state for no reason, because the early return already makes the control flow clear.

Behaviour should stay the same. The thresholds stay as they are: more than 248 for the path or the name, more than 260 for the full name. The Spanish message text and the false return are untouched. A test should check that a chart within the limits returns true and that each of the three over-limit cases returns false. The message box makes that awkward to automate, so I'll probably need a manual check.